The battle test base can only hand back a battle that is already started: the scene is built and the controller is initialised and run in one step. Boss mode needs its loader to draw the bosses before the battle begins. So a test needs the battle scene as it stands before that loader runs, and that scene has to include the uiNGUI object with its "Zhan" child.

Right now StartBattle does everything in one go. It calls StartGame, reloads the data with DataManager.initData, builds the scene children, wires the controller, and then calls control.init, sets GameController.ready, runs for 1.5 seconds and asserts there are no engine errors. A boss-mode test needs to do its own work between those steps. It has to set UserData.maxPassChapterID, register boss prefabs under the big-boss and middle-boss resource paths, add the ReadyToInstantiate loader screen, and let that loader draw the bosses. Today there is no point where the test can step in before init and ready take over.

I'll split the method. A protected BuildBattleScene(mode, chapter) keeps the scene construction, and StartBattle calls it and then does the same init, ready, run and error check as before, so existing tests are unaffected. The boss loader probably touches uiNGUI and its Zhan child, so the scene now creates those and assigns c.uiNGUI. The new test should check that the loader produces four MonsterEventControl entries under EventBoss. The last one must be Globe.curFinalBossID, a big boss with an ID below 110000, and of event type Boss. All four IDs must be distinct, none of the first three may be a hard variant (ID % 10 == 2), and GameController.state must end up at 1.